The repairs screen no longer matches the shared domain model. Repair statuses and user rights have been consolidated into one set of English names with a single flat permission list. The view model still refers to the old repair-view permission, the old "done" status and the reports right. The repairs screen should be gated by the repairs right. Payment, delivery, the status filter and the zero-amount confirmation should follow the finished ("ready") state that the service enforces. Repair costs should show only to users allowed to see cost prices.

RepairsViewModel is gated by Permission.RepairsView. It shows costs when the session has Permission.ReportsView. It treats RepairStatus.Done as the finished state in four places: CanPay, CanDeliver, the "Done" entry of the status filter, and the zero-total confirmation in the status-change handler. The domain Permission enum now has a single Repairs flag and a CostPrices flag. RepairStatus now runs Received, InProgress, WaitingPart, Ready, Delivered, Cancelled. RepairService already requires Permission.Repairs, accepts payment and delivery only on RepairStatus.Ready, and sets CompletedAt only for Ready. The old names therefore no longer describe what the service enforces, and they probably no longer exist at all.

Done maps to Ready, because Ready is what the service checks before payment and delivery. The view-side CanPay and CanDeliver must agree with it, or buttons would appear that the service then rejects. The view-only permission collapses into Repairs. There is no separate read right any more, and the service uses Repairs for its actions. For ShowCost I use CostPrices rather than Reports. Cost visibility is a distinct right in the new list, and PhonesViewModel already uses CostPrices for the same purpose. The filter's "Done" key stays as-is and only its mapping changes, because the view probably binds that string. I leave the comment wording alone.

The status-change handler parses the incoming string with Enum.TryParse into RepairStatus. Whatever the view sends must now be "Ready", not "Done", or the parse fails silently and nothing happens. The XAML command parameters and labels still need a look, and so does RepairLabels.Status. Tests should pin down three things: CanPay is true only for Ready with a positive balance, CanDeliver only for Ready with a balance at or below zero, and the "Done" filter queries Ready repairs.